In the numeric input restriction, users can't type a decimal separator into a double field, so fractional values are impossible to enter. Integer fields also reject values written with the current culture's thousands grouping. Both should honour the user's regional number format.

The character check for int and double fields only special-cases the minus sign, and only when Convert.ToDouble(Min) is below zero. Nothing lets a decimal separator through. For doubles that blocks any fractional entry. The int parse uses the bare int.TryParse(value, out result) overload, which allows no thousands separators, so a grouped value like "1,500" is rejected. I'll accept a character for double fields when it appears in CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I'm reading it from the culture instead of hard-coding '.', because locales such as German use ','.

For ints I'll parse with NumberStyles.Integer | NumberStyles.AllowThousands against the current culture. The existing negation for Max-0 fields stays as it is. Whether the double parse path already accepts culture separators still needs a look. Tests should type a decimal separator under en-US and de-DE into a double field and see it accepted. They should confirm an int field still rejects it, and parse a grouped integer correctly.